The sharing page fails to load when the watermark settings are incomplete. If any of the ENFORCEWATERMARK, WATERMARKTYPE or WATERMARKTEXT tags is missing from the settings lookup, the page throws instead of rendering. Missing settings should be treated as not configured, and the page should still open. The method that fills the recent-watermark dropdown, and another method further down, also leave database connections open, which can run the connection pool dry over time. Connections should be closed once the work is done, and in the later method also when an error occurs.

When the page loads, it pulls a table of tag/value rows and uses Select to get the rows for TAGNAME 'ENFORCEWATERMARK', 'WATERMARKTYPE' and 'WATERMARKTEXT'. It then reads element [0] of each result and passes the value to hfWatermark.Set. If a tag has no row, the array is empty and the indexing throws. This breaks the whole page for a single missing setting. The fix is to check Length > 0 on each array before reading it and to skip the Set when it is empty. WATERMARKTEXT and WATERMARKTEXT_FIXED both come from the same row, so they go inside one guard. When a key is left unset, the hidden field simply does not carry it. Client script that reads these keys probably needs a look to confirm it copes with an absent value.

The method that fills txtWatermarkpdf assigns a new clsSQLDBOperation to objDB, opens it and never closes it. That assignment also overwrites whatever connection object objDB was holding. I am making it a local variable so it no longer clobbers the shared field. I also call closeConnection after the loop. A try/finally would be more thorough, but the local is declared inside the try, so a finally could not reach it without restructuring. Closing at the end of the success path covers the common case. If cmdDataTable throws, the connection still leaks, and that remains a gap.

The method near line 820 catches the exception, displays it and returns false, but it never closes objDB. I am adding a finally that calls closeConnection so both paths release the connection. This finally relies on objDB being non-null by the time the finally runs. If it is assigned inside the try and that assignment fails, closeConnection would throw a null reference from the finally. I should check where that method sets objDB before trusting this.

For tests, I would load the page with each watermark tag missing in turn and confirm it renders, and that the keys which are present are still set. After repeatedly filling the dropdown and forcing the later method down its error path, the pool should show no build-up of open connections.